When I send products to the scale, a product with no name or no unit makes the whole send fail, and nothing after it gets sent. Such products should be sent with those fields empty, so one incomplete record no longer blocks the others.

Inside the per-item loop, the code builds the scale fields from items[i_hh]. It calls ToString on mc for the product name and on dw for the unit, and it calls ToString then Trim on dw. Neither field is checked for null. When a product has no name or no unit, that call throws, and the exception ends the entire send instead of just skipping that field. The current comment already states this.

The smallest fix is to treat a null mc or dw as an empty string before converting it. That way the item still goes out, just with a blank name or unit. I prefer this to skipping the item or catching the exception around the loop, because the user still wants the product on the scale. flag_czfs and yxq are also dereferenced directly. I'm not changing those here, and they probably need a look too.

An empty czunit probably lands in the unit-based branch that assigns tdds. Per its comment, that branch gives 3 only to weighed items sold per 500g or 斤, so an item with no unit should just get 0. A test should check three things: a product with null mc and null dw gets through the build step without throwing, it produces empty name and unit values, and the items after it are still processed.